The scheduled task that generates and sends supplier orders only sends the orders it has just created. Supplier orders made earlier and never sent, for example ones created by hand in the supplier-order generation form or left over from an earlier run, stay unsent forever unless someone notices. The task should send every pending supplier order that has not yet gone to its supplier, old and new alike. Each supplier should get its orders through its usual connector, either e-mail or Bratavan's order file.

Today Task_GenerateAndSendSupplierOrders calls OrderMgr.GenerateSupplierOrders and keeps the collection it returns. It groups those documents by BuyerDbID, loads each supplier and hands that supplier's orders to the connector that SupplierConnectorFactory picks. So the set of orders that can be sent is exactly what this one generation run produced. Any supplier order that exists but was never sent, such as one made in FGenerateSupplierOrders or one whose sending failed earlier, never reaches the loop.

I'll still call GenerateSupplierOrders so the numbered and saved orders for stock below the minimum are created as before, but I'll ignore what it returns. After that I fetch, through a DataAccessAdapter, all documents with DocumentType equal to SupplierOrder and a null TransferedToSupplierDate. The database becomes the single source of truth for "pending", and this run's new orders are included because they have already been saved. Merging the returned collection with a separate query would risk duplicates and isn't needed.

This only works if TransferedToSupplierDate is set reliably when a connector sends successfully. Otherwise the same orders would go out again on every run, so I need to check the connectors. A supplier whose orders fail to send keeps them pending, and they are retried next time, which is the point. The fetched collection doesn't prefetch related entities, so I should check whether the connectors expect document lines to be loaded already. A test should cover a saved, unsent order from before the run, which must now be sent, and an already-sent order, which must not be sent again.